When the extension editor fails to build an option stack row from the ExtensionEditor_OptionStackItem layout, the message is logged only at ordinary error level, even though the row cannot be created at all. This failure should be reported at the log's most serious level so it is not missed.

The row factory for the extension editor loads the ExtensionEditor_OptionStackItem layout. If the layout is null or does not hold exactly one item, it breaks into the debugger, logs "Failed to create layout ExtensionEditor_OptionStackItem" and returns null. If the single item is not an OptionConfigItem, it logs "No OptionStackItem in layout ExtensionEditor_OptionStackItem" and returns null. Both paths log with eLog.Error, so a broken editor looks like any routine error in the log. I am moving both calls to eLog.Critical. The same failure in the core-plugin extension editor is being raised the same way, so the two copies should stay consistent.

The wording, the debugger breaks and the null returns stay unchanged, so callers behave as they do now. Only the log category changes. Other eLog.Error calls across the IDE are moving to Critical at the same time, and any filtering or sinks keyed on Error probably need a look. A test could feed in a layout with zero or two items, or a non-OptionConfigItem item, and check that the result is null and that the entry is logged as Critical.